On this hardware calibration screen, any probe status notification that arrives while the probe is off resets the screen. A change to the shoulder box flag alone then restarts the running measurement and drops the user's selection. Only a real return from a locked state should reset it.

The handler is queued on the control's Dispatcher. When probeStatusOn is true, it locks the screen and shows a message box; the comment says the handler touches IsEnabled, so it probably disables the control there. In every other case it calls Init(). The notification also fires for changes the screen ignores, such as the shoulder box flag. So while the probe stays off, each such event runs Init() again. That probably restarts the measurement and clears the selection under the user.

The simplest signal for "we were locked and are now unlocking" is IsEnabled itself. I'll call Init() only when the probe is off and the control is currently disabled, rather than adding a separate remembered probe state that could drift out of step with it. One edge case remains: if the control is disabled for some other reason, a probe-off event will still run Init(), and I need to check whether that is acceptable. I'll also extend the comment to state the new rule.

A test should pin down three things. Repeated probe-off events while the control is enabled must leave the measurement and selection untouched. A probe-on event followed by a probe-off event must still call Init(). And probe-on must still show the message box.